Inside the walls, a fighter leaning clockwise is snapped upright even at a small angle such as 30 degrees, while a counterclockwise lean of the same size is kept. Both directions should be treated alike: small leans kept, leans past 90 either way reset.

Between the walls, ArenaCombatControl reads currentRot from Euler angles, so z comes back in the 0..360 range. The only guard there resets z when it is above 90. A clockwise lean of 30 shows up as 330, passes that test and gets zeroed along with the real over-tilts. The existing comment admits this. Outside the walls (x below -4 or above 5) all rotation is dropped anyway, and that stays as it is.

I would rather not bolt on a second range check, such as one for 270..360. Instead I map any z above 180 to a signed angle by subtracting 360, so the 90 threshold reads as a lean in either direction. Then 330 becomes -30 and survives. Exactly 180 stays 180 and is reset. A value like 200 becomes -160, and it only returns to 0 if a matching lower-bound check for z below -90 follows; I still need to confirm that check exists. The test should pin a tilt of 30 at position 0 and a tilt of 330 as kept, and tilts of 100 and 200 as reset. It should also check that position 6 still forces 0.